In the Printery.Dal SQL formatting code, the variable that holds each piece of SQL text between delimiters is called `temp`. The same name is used for the parameter of `FormatColumnName`. The name says nothing about what the value is, so the quoting logic is harder to follow than it needs to be. I'd like it renamed to describe what it holds, a token of the SQL statement. The behaviour must stay exactly the same.

The formatting loop walks the SQL string from match to match. It cuts out the text between the current position and the next delimiter match. It passes that text to `FormatColumnName` and appends the result followed by the delimiter itself. After the loop, any trailing text after the last delimiter gets the same treatment. `FormatColumnName` leaves the value unchanged if it is a keyword, starts with '@', contains a quoted literal, or starts with a digit. Otherwise it wraps the value in double quotes. The comments already call these pieces "tokens", yet the code calls them `temp` in three places. Those are the loop body, the trailing-text block and the method parameter. That mismatch is the only problem.

I'll rename all three to `token`. The comments and the method's wording then line up with the code. This is a pure rename. Each use is local: the loop and the trailing block each declare their own variable, and the parameter is private to the method. So no callers or signatures outside this method body change, and no other file needs touching. I won't restructure the duplicated substring-format-append logic or touch the regexes. That would mix a behaviour-affecting refactor into a naming cleanup. Existing behaviour should hold. A quick check that a statement such as the `TempletID` example in the comment still formats as before is enough to confirm nothing shifted.